The withdraw screen in the main menu currently handles only an empty amount or one larger than the balance. Non-numeric input such as "abc" should also be refused with the same "Please enter amount" message, so that a bad entry cannot go through or fail unclearly.

The withdraw form already shows "Please enter amount" when the field is empty and "Entered amount is greater than available balance" when the amount exceeds the balance. Text that is not a number is probably either parsed as zero or falls through without being caught, so I need the validation to treat it like an empty field. Reusing the existing empty-amount message keeps the dialog text consistent and adds no new string for the UI. The parse check should come before the balance comparison, otherwise garbage input could reach that comparison.

The withdraw handler needs to change, and probably the code that parses the amount too. I still need to check that the amount field and button paths stay the same. The M10 test should walk the full sequence: empty, too large, then "abc". Each step asserts the dialog text and dismisses it with the OK button. After that, a valid "2500" withdraw should still succeed and refresh the balance.